The comment above the sp_conAnalisisCtaCte command contradicts itself. It says all four quoted literals are positional, then says monedaAdicional is passed by name. It should state exactly which values depend on the procedure's parameter order, so nobody reorders or renames them wrongly.

The SqlCommand text mixes two kinds of values. The dates, the account ranges and betaCtaCte are placeholders filled in as named parameters. SoloSaldo, UNINEGINI, clasificacion and monedaAdicional go through QuoteSqlValue and are spliced in as literals. The command string shows that only SoloSaldo, UNINEGINI and clasificacion sit in bare positional slots. monedaAdicional follows "@monedaAdicional =", so it binds by name. The comment calls "those four" positional and then exempts monedaAdicional in the same sentence. A reader trusting the first half could spend effort keeping monedaAdicional in declaration order, or could miss that the other three really do depend on it.

I could instead make the code match the old wording by passing monedaAdicional positionally. That would change the SQL sent to the server for no gain, and the comment's own exception shows that named binding is intended. So I only reword the comment to say "the first three" are positional. The command string stays byte-for-byte the same. No test is needed beyond confirming that the generated execute text has not changed.